When the host program plays the game, new players are always sent straight to Home. There is no way to start a new player on the intro combat tutorial. Without that, the opening battle a real first-time player sees can't be exercised or checked from the command line. I'd like a startup option that makes new players begin with the intro battle.

The argument loop in Program only knows `--fast` and `--data DIR`, plus the optional command file. Whether a new player gets the intro battle is decided on the fake server side, through `GameSparks.Core.GameServer.NewPlayersPlayIntro`. The host never sets it, so new players reach Home. The simplest fix is one more branch in the same loop: `--intro` sets that static to true before booting. I'm not adding a new setting path; the tests already flip the same static around `TestData.Boot`, so the host and the tests take one route. The usage header should list the new flag. It should also describe the `tap X Z` and `drag X1 Z1 X2 Z2 ...` commands, which are probably handled elsewhere in this work.

The flag only affects players created after it is set. An existing data folder with a finished tutorial probably still opens at Home. A test should pin down three things for a new player with the flag on: it shows "Drag your tanks into place, then press confirm.", `CurrentLevel` is "TUTORIAL_01", and the Home screen does not appear. The static should also be reset afterwards so other tests still see the Home tutorial.